When I run "自定义范围输出点线表" with only the water line layer (SSLINE_QDGX) ticked, the exported point table should still hold every end point of the lines that fall in the drawn range, and each point only once. Lines that share an end point, including a line that was entered twice, should not make that point appear more than once in JSPOINT. Nothing pins this case down today: the existing range tests always tick the water, gas and area layers together. The export should report "成功导出!" and write J1, J2 and J3 once each.

The range-output tests all go through the `Run` helper. Its layer-dialog callback either keeps every node's default tick (`asDefault`) or ticks a fixed set: names starting with "SS" or "TR", plus "UPDATEAREA_QDGX". That means no test can run the export with a line layer ticked and its partner point layer left off. That is exactly the path where points have to be found through the lines. In the sample, J1-J2 is entered twice and J2-J3 also uses J2, so the same point features are probably collected several times over. The production side deduplicates the collected point list by OID before `CreateT`. It also finds the partner point layer on the map by its name, the line name with "LINE" replaced by "POINT", rather than through `isExsit`, so it no longer depends on that layer being among the ticked ones.

For the test I want the smallest change to `Run`. I'll add an optional `Func<string, bool> ticked` that decides each node's tick from its name. `asDefault` still takes precedence, and when neither is given the old fixed set applies, so the existing tests are unaffected. A predicate is simpler than a new helper or an extra dialog callback, and it covers any later single-layer case. The doc comment needs to mention the new option.

The new test draws a polygon and ticks only "SSLINE_QDGX". It asserts that the messages are exactly "成功导出!", so there is no error dialog from a missing point layer. It also asserts that JSPOINT, ordered by 管点编号, is exactly J1, J2, J3. J1 and J2 are the shared points and would show the duplication, and J3 checks that a line's far end point is still written. I still need to confirm that the chosen polygon catches both J1-J2 records and J2-J3 the way the earlier range test does.